The AutoHug extension for TextWidget and the one for ButtonWidget are two identical copies of the same body. Both set the actual-size constraints and subscribe Hug to text, font and text-size changes. Any fix or tweak to auto-hug behaviour has to be made twice, and the two copies can drift apart. I want one shared implementation, with the public AutoHug calls and their behaviour unchanged for callers.

Today each AutoHug overload sets Constraints.UseActualWidth and UseActualHeight to true. It then calls TextValue.Subscribe with the widget's Hug, and calls SubscribeToChanges with Hug on FontValue and TextSizeValue. Finally it returns the widget. The two bodies match line for line. The widgets don't share a type that exposes those bindable values together with Hug, so I can't write a single extension over a common interface without changing the widget classes. That rules out the more obvious option of constraining a generic on some ITextual-style contract.

Instead I'll add a private generic helper constrained to AWidget, which is enough for Constraints. It takes the three values as StyledBindableValue<string?>, StyledBindableValue<IFont?> and StyledBindableValue<float>, plus the hug action. Each public overload becomes a one-line forward that passes its own members and widget.Hug. The return type stays T, so callers still get a TextWidget or ButtonWidget back for chaining. I need to check that the property types on both widgets actually match those parameter types. I also need to keep the distinction where text uses Subscribe but font and size use SubscribeToChanges. If there is a test, it should confirm that changing the text, the font or the text size on either widget triggers Hug, and that the constraints are set.